When startup of the BoxALProgram entry point fails, for example because an exception is thrown before or while the program object is created, the process still exits with code 0. Launchers and scripts cannot tell a failed start from a clean run. Startup failures should produce a non-zero exit code.

Main runs in stages, logging "main3" and "main4" between them. At least two of these stages wrap work in a try/catch. The catch logs the exception and, when there is one, its InnerException Source and Message through BoxALProgram.wlog, then returns 0. That makes a crashed startup look exactly like a successful one to anything that checks the exit status. Only the log file records what went wrong. The fix is to return 1 from both early-failure paths. One generic failure code is enough here, since the detail is already in the log. Per-exception codes would add a contract nobody has asked for.

Other return paths in Main probably still need a look, so that the normal shutdown keeps returning 0. No other files change, though any caller that reads the exit status may need adjusting. A test should force each of the two catch blocks to run and check that the exit code is 1. It should also check that a normal run still exits with 0.